The ability mediator's specification dictionary registers only a hand-picked list of object types. Other pieces the global score specification rates, such as runes, specials and puzzle enemies, get no entry. Every type that has a score specification should be available through this dictionary, so abilities can evaluate those pieces too.

Right now the method fills `result` through a long run of explicit `AddSpecToDictionary` calls, one per `ObjectTypeEnum` value, ending with the gold puzzle buffs and `GameObjectBuffAntiAbsorbtion`. Any type missing from that run is simply absent. `LevelInfo.GlobalSpecificationsConfig.ScoreSpecification` already holds the set of types that carry a score, so I can iterate its keys at the end and add whichever types are not yet present. That is easier than appending dozens of hand-written calls, and it picks up new scored types automatically.

The check is `ContainsKey(new GameUnitStruct(objectType))`. It guards against overwriting or duplicating the entries the explicit calls made, in case `AddSpecToDictionary` would throw on a duplicate key. I'm assuming `GameUnitStruct` compares by value. I need to confirm that, or the guard never matches. I also need to confirm that `AddSpecToDictionary` copes with types that have no other specification data. A test should check that every scored type appears exactly once and that explicitly added entries keep their original specs.